Several test classes each carry their own copy of the same steps to launch the game and start single play from the main menu, either two players on one device or against the AI. Consolidate this into one shared setup so the sequence stays consistent across tests.

Today GameControllerTests and InGameExtrasTests each have a private static StartLocalGame. GameSFSControllerTests spells the same steps out inline in OfflineTheDialogsActThroughGameController. The steps are: start the host, show DialogSinglePlayer, click a mode button, then click BtnPlayLocallyClicked on GUIMainMenu. The copies have already drifted. The GameControllerTests version takes the mode and returns the GameController found on "Game". The InGameExtrasTests version hardcodes BtnVSPlayerClicked and returns nothing. If the menu flow changes, all three places have to be fixed by hand.

TestHost already holds other shared helpers and already has a launch helper that returns the GameController from "Game", so the single copy belongs there. I keep the mode parameter, default it to BtnVSPlayerClicked, and always return the controller, which covers every existing caller. Then I delete both private copies and the inline block, and point all the callers at the shared helper. The AI test passes BtnVSCompClicked. The chat test can ignore the return value. While touching RockPaperScissorsJudgesPlayer2sPickAndTimesOut, I reorder its results array so that index i is rock against player 2's i-th hand. That lets the pick index the array directly, which removes the reversed lookup. The tests should show that both modes still reach a game.